Navigating the tree or the administrative menu in SyvoRa brings up nothing useful today. The page factory only knows about the early pages, such as the first-login page. Every detail page and every administrative page falls through to the unknown case. So selecting a disk array, logical drive, spare drive, subsystem, controller, enclosure or physical drive does not show its page. The same goes for About, user management, network management, restore defaults, clear statistics, service management, event forwarding and performance statistics. Each of these page types should open its own page so the second part of the GUI actually works.

The factory method switches on PAGE_TYPE and returns a new page instance for each type it recognises. FIRSTLOGINPAGE and a few others are handled. After that there is only a placeholder comment saying the tree detail pages and administrative pages are still to be added. Every other value falls into the combined PAGE_TYPE.UNKNOWN/default branch. Those enum values probably already exist and are probably already requested by the navigation code, so the user sees whatever the default branch produces instead of the real page.

The fix is to replace the placeholder with one explicit case per page type, each returning a fresh instance of the matching page class. I am keeping the existing pattern of one case per type returning `new` every time rather than caching instances or building a dictionary of factories. The rest of the switch already works that way, and a fresh page per navigation avoids stale view-model state leaking between selections. One deliberate grouping: LOGICALDRIVE_ROOT_PAGE and LOGICALDRIVE_SUMMARY_PAGE both map to LogicalDriveSummaryPage, because selecting the logical-drive root node should show the summary. The enum name SERVICE_MANAGERMENT_PAGE has an unusual spelling. I reference it exactly as it is declared and do not rename it here, since renaming would ripple into every caller.

The page classes themselves (AboutPage, DiskArraysPage, the detail pages, the administrative pages and so on) need to exist in the project and be reachable from this file's namespace, so their files and using directives still need a look. At least one related file is also dropping its using SyvoRa.Controller import as part of this work. I should confirm nothing in that file still depends on that namespace. UNKNOWN and default stay last, so any page type still not covered keeps the existing fallback behaviour.

A test should iterate over every PAGE_TYPE value wired up here and assert that the factory returns an instance of the expected page class, not the fallback. It should check specifically that both logical-drive root and summary yield LogicalDriveSummaryPage. It should also check that two calls for the same type return distinct instances, and that UNKNOWN still takes the default path.